The PowerPanelItemController has some wordy spots, in keeping with other cleanup across the project. A local is declared on one line and assigned on the next, and a temporary holds DateTime.Now that is read only once. The goal is tidier code that does exactly what it does today.

After PowerLevelUp, the method declares flurryParams as a Dictionary<string, string> and then assigns it on the following line. The dictionary holds "Power" and "Level" entries, built from PowerDetails after the level-up so the logged level is the new one. Separately, when PowerLevel is 1 and the type is IDLE_DPS or IDLE_GOLD, it copies DateTime.Now into timeNow. It then checks whether the seconds since GameController.Instance.TimeIdleBroken exceed Constants.TIME_BEFORE_IDLE, and if so calls EnableIdleMode(true). Neither local does any work.

I'll merge the declaration with its initializer and put DateTime.Now straight into the subtraction. timeNow was read exactly once, so the clock is still sampled once at the same point and the comparison stays the same. The order relative to PowerLevelUp does not change. The dictionary keys and values stay the same, and so does the strict greater-than. There are no new edge cases. A test would only confirm that the logged "Level" reflects the post-level-up value and that idle mode enables past the threshold.